Every editing command that first clears the selection (typing, Enter, line and page breaks, Backspace and Delete over a selection, inserting tables, images and links, cut, paste, and replace) treats the result of DeleteSelection as possibly null, then silences the compiler with a null-forgiving operator. That hides whether a null can ever come back, and it blunts the nullable warnings in the editor. The result should be declared as always present, the suppressions should go, and the commands should behave exactly as they do now.

Today each editing command on DocumentEditor runs inside Edit with a lambda that starts by calling DeleteSelection(ops). It uses the returned position as the place to insert or as the caret to return. InsertText, NewParagraph, InsertLineBreak, InsertPageBreak, InsertTable, InsertImage, the link insertion, both paste paths, Cut, the selection branches of Backspace and DeleteForward, and the replace path all append `!` to that call. They go straight on to read `.Para` and `.Offset`, or they hand the position back as the new caret. None of them has a branch for a null result. So the return type claims something the callers never act on.

The need is honesty in the types. Every caller already assumes a position comes back, and I expect DeleteSelection to always yield one. With no selection it probably returns the current caret. With a selection it returns the start of the deleted range. The nullable annotation is probably left over and does not reflect a real "nothing to return" case. I still need to confirm this by reading its body, including any early returns. Keeping the `?` plus a suppression at thirteen call sites means that if someone later adds a path that really returns null, the compiler says nothing. The failure would surface as a NullReferenceException deep inside an edit.

The code suggests one other way to go: keep the nullable return and have each caller fall back to `_caret` when it gets null. I don't want that. It adds a dead branch to every command. It also implies a state the editor never reaches, and it would spread a second source of truth for the insertion point. A pragma or a file-wide nullable disable would only hide the problem more widely. So I will make DeleteSelection's declared return type non-nullable, make sure every path in it returns a real position, and drop the `!` everywhere.

A few edge cases deserve a look inside DeleteSelection itself. These are a selection that spans a table or several paragraphs, a selection that covers the whole document, and a collapsed selection where start equals end. In each case it must still produce a valid paragraph and offset. If any path there could fail to find a paragraph, it has to be resolved inside DeleteSelection, not pushed back onto the callers. The link-insertion branch calls it only when the range is empty or crosses paragraphs. That does not change what is returned.

Besides this file, the replace path in the other DocumentEditor partial file calls DeleteSelection the same way and needs the same cleanup. I also need to look for any other callers, for example in tests. A caller that still writes `!` keeps compiling, so a search is the only way to catch stale ones. Because TextPos is used with `!` rather than `.Value`, it is probably a reference type. In that case switching the annotation changes no runtime behaviour, only the compiler's view.

For tests, I want coverage that with and without a selection, each affected command leaves the caret where it does now. Typing over a multi-paragraph selection should put the caret after the inserted text in the start paragraph. Backspace and Delete with a selection should leave the caret at the selection start. Cut should delete and collapse to the start. Pasting a single paragraph should merge inline at that position. A direct test that DeleteSelection returns a non-null position for an empty selection, a single-paragraph selection and a whole-document selection pins down the contract the new signature now states.